UI tests that answer dialogs are fragile. The session helper confirms whatever dialog appears next, and only afterwards does the test compare its text. If another alert shows up first, the wrong dialog gets dismissed and the test fails for an unrelated reason. Each test should answer only the dialog it expects.

Today `session.Confirm()` presses whichever alert comes next and returns its message. Each caller then checks it with `Assert.Equal`, as the firmware test does with `RendarelStrings.UpdateSuccessfull` after the flash. Background operations raise dialogs at their own pace, and one test already notes that an earlier update may still be waiting for its answer. So the "next" dialog is not reliably the one the test cares about. By the time the assertion runs, the stray dialog has already been confirmed.

I'll pass the expected text into the helper as `session.Confirm(expected)`, so it can probably wait for and confirm the matching alert and fail on a mismatch itself. Retrying inside each test would duplicate that logic everywhere.

The plain `Next()` is used for two things, so it splits. Entry dialogs use `NextInput()`. Message-only checks become `Next(predicate)`, and the test asserts that the result is non-null.

Every caller across the test suites has to move to the new forms. A test should show that an unrelated alert arriving first does not get consumed in place of the expected one.